In SelectOrdersAction, the collection of grid orders chosen for selection is named as if it held pages, but it holds order keys matched by CVOS order reference. The name misleads anyone reading the page check or the per-row checked-state logic. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Today the code takes the order keys from OrderGridHelpers.GetOrderKeys, keeps those whose CvosOrderReference appears in cvosIdsToSelect, caps the result at 25 and makes it a hash set. It then reads Page from the first entry, throws NotImplementedException if any entry sits on a different page, and later marks a row as should-be-checked when its RowId matches an entry. Every use treats the items as orders that carry a page and a row id. Calling the set pagesToSelect suggests a list of page numbers, which is especially confusing right next to pageNumber.

I'm renaming it to ordersToSelect at each use and changing nothing else. First() still throws when no requested id is in the grid, and the Take(25) cap stays. This is the same kind of name cleanup going on in other files, where names like array and Times1 become descriptive. A pure rename needs no new test. Existing selection behaviour should simply build and pass as before.